When a player refuses the extra moves at the end of a level, the give-up signal is fired but nothing ends the round. The round should end as lost, show the defeat screen, and send a single round-end tracking event marked lost.

HandleGiveUpSignal exists, but nothing in the context's commandBinder list maps it to a command, so dispatching it does nothing. The result is that refusing extra moves never ends the round and no "eor" event is tracked. I am adding a small HandleGiveUp command that dispatches HandleMatchEndSignal with RoundStats.Result.Lost. That is the same way a round ends when no move is possible, so the defeat screen and tracking come from the existing match-end path and I do not duplicate that logic. I bind it pooled and in alphabetical order, like the other commands.

The test plays level 22, spends the moves and taps Continue on the extra-moves screen. It checks four things: the defeat screen appears, exactly one "eor" event is tracked, its outcome is 0 and tl_rounds is 1. It then retries the level, makes one move and quits from the pause screen. That must still lead to the Surrender screen and not the map. For the test, SpendMoves takes a count and TrackingTests.Tracked becomes internal.